The barcode-based production report test covers adding a report, deleting its relation and restoring the barcode, but it never checks splitting ("拆") an existing report into good and bad quantities from the PDA. That flow needs coverage so regressions in voiding the source report and in the barcode's quantity are caught.

The test already builds a report for a barcode through oRep, calls DeleteRelation on oRep.omodel.HInterID, and asserts that Gy_BarCodeBill shows HQty 8 with an empty HBarCodeStatus. The split path, AddBill_Cai_PDA, has no assertions. Its contract is that the report with that HInterID gets split into a good part and a bad part. I take that to mean two new reports for the barcode, one with HCheckType '合格' and one with '不合格', with the source report voided by having HDeleteMan set to the user, here "admin". I extend this same test rather than writing a new one because it already has the barcode and a report in a known state.

For the split I use 3 good and 2 bad. The test should check four things. The call returns true, and s is passed as the failure message. The source main row's HDeleteMan is "admin". The sub rows for the barcode under '合格'/'不合格' mains, other than the source HInterID, sum to 5. The barcode's HQty ends at 3, probably because only the good quantity stays on the barcode. Excluding the source HInterID stops the voided report from being counted in the sum.